When the pointer is over one drawing object, other objects can still keep an earlier line marked as active, so more than one object seems selected. Also, grabbing a line near its start or end point moves the whole line instead of resizing it. Only the object that is hit should stay active, and endpoint grabs should resize.

Today HasSelectedObject asks each entry in FObjs for GetSelectedObject and stops at the first mode that is not rmNone. Objects after the hit are never asked, so their OnIndex keeps whatever it held before, and a stale index can still be acted on. I will keep the first-hit-wins rule. Instead of breaking out of the loop, I will set OnIndex to -1 on every later object. Whether an object that misses already resets its own OnIndex inside GetSelectedObject still needs a look, because that decides whether objects before the hit are clean. The other choice is to clear every object before the loop. That also works, but it writes to objects that will be hit-tested anyway.

In the line classes, GetSelectedObject currently lets the body test overwrite an rmStart/rmEnd result on the same line, so endpoints can never be grabbed. Once an endpoint matches, those classes should skip the body test for that line. Both GetSelectedObject overrides need this, and the summary comment has to say so. Tests should check three things: after a hit on the first object, the later objects report OnIndex -1; a point on an endpoint returns rmStart or rmEnd, not rmMove; and a point with no object under it returns rmNone.